The arena tests call `main.GetDoEven(9, 7)` to count the day's remaining PvP tries. The bare 9 and 7 do not say which save slot or activity they mean, so they are hard to read and easy to get wrong. The same goes for the raw save-value indices in the other test files. The wanted outcome is that these reads name the slot and the activity they refer to, and that the tests behave exactly as they do now.

In the arena test, the loop fights the top-ranked player and waits until `GetDoEven(9, 7)` equals the remaining try count. It also requires that the wait UI is closed, that map 2031 is loaded and that `m_pTarServant[0]` is present. Later, after the buy flow, the test waits for the same call to return 1 and fails with "no try bought". The 9 appears to be the one-day activity save slot and the 7 the PvP activity within it. Nothing in the test says so. The sibling tests have the same problem with raw `GetSaveAttr` indices for copper, stamina, courage money and the expedition stage.

I'll use the named role constants, `CRoleDefine.SAVE_ATTR_ONEDAY_HUODONG` and `CRoleDefine.HUODONG_PVP`, in both places here. The other test files get the matching `SAVE_ATTR_*` names. I'll keep the constants rather than adding a local helper or a test-only enum, because the game code presumably indexes these slots by the same names, so the tests stay in step with it. This only works if the constants equal 9 and 7 and the other indices exactly. I still need to check each value in `CRoleDefine` before relying on it, because a mismatch would make a wait spin until timeout rather than fail clearly. No behaviour changes: the conditions, counts, the `gems - 10` check and the messages all stay as they are. The tests themselves are the check, and they should pass exactly as before.